Looking up a hero's arrow, bolt, throwing or mounted kill count crashes when that hero has no BloodLust record yet, which happens for heroes who have never scored a kill. Each of these lookups should return 0 for such heroes. Separately, when the tracked data is reset (for example on loading a different game), the record of which heroes have already been respecced carries over from the previous session. It should start empty, the same way the kill dictionaries do.

GetArrowKillForHero, GetBoltKillForHero, GetThrowingKillForHero and GetMountKillForHero all call Helper.GetValue(BloodLustData, hero.StringId) and read a field straight off the result. When the hero's StringId has no entry, GetValue probably returns null, so the field access throws a NullReferenceException. The UI or any model that asks for a fresh hero's ranged or mounted kills breaks. I will make each getter null-conditional and fall back to 0 with the null-coalescing operator. Returning 0 is the right meaning, because the hero simply has no recorded kills. I considered creating and inserting an empty entry on lookup instead, but a read should not change BloodLustData. The operator also works only if GetValue returns a reference type or a nullable value type, which its use here implies. The other per-hero getters elsewhere in the file are probably worth checking for the same pattern.

The reset routine at the end of the file reinitialises BloodLustEnemySolider and BloodLustMainHeroSolider but leaves RespeccedHeroIds alone. Hero IDs from the previous game stay in that list, and those heroes could be treated as already respecced in a new session. I will reassign it to a new empty list alongside the dictionaries, keeping all session state reset in one place.

Tests should check that each of the four getters returns 0 for a hero with no entry and the stored value for a hero that has one. They should also check that RespeccedHeroIds is empty after the reset runs.